Calendar events created by the app have no place set, even though the salon has an address. The salon's address should be kept with the salon's other saved details and stay available after an app restart, so those events can show where the appointment happens.

Today LeggiGUID_Barbiere reads only GUID_Barbiere from Preferences into App.GUID_Barbiere. The routine that writes the saved values loops over a fixed set of text keys: GUID_Barbiere, GUID_ClienteNeutro, TipoProfessionista, NCellulare and NomeBarbiere. It stores each key that is present in the incoming dictionary. Nothing stores the salon's address, so after a restart nothing can supply a location for the calendar. The view model that builds that dictionary on login and salon refresh also has to pass barbiere.Indirizzo as "BarbiereIndirizzo".

The simplest fix is to add the key to the existing string list and read it beside the GUID. I would rather do that than build a separate save path, because the address then goes out and comes back in with the rest of the salon. Edge cases: older installs have no saved address, so the read falls back to null, and event creation probably needs to handle a null App.BarbiereIndirizzo. The address can also arrive as null, and Preferences.Set with a null string needs a look. A test should check that a saved address comes back into App.BarbiereIndirizzo and that a missing one stays null.